When the phone connects to a console by typing its IP address, it sends the login request at once. The player is never asked for a name, so the login goes out without one. Connecting from the console list does ask, through the player-info popup. Connecting by IP should do the same. The popup should come first, and the login should carry the name the player enters.

At present the test that types 127.0.0.1 into IpInput and taps DoneButton on the EnterIpPopupView goes straight to waiting for MobileSend_RequestLogin on the console, and then for the MainMenuView. The list path, which MainMenuSession uses, is different: tapping OkBtn brings up ChooseAvaChangeNamePopupView, a name is typed into NameInput and DoneBtn is tapped, and only then does the menu appear. So the manual IP path skips the player-info step that the list path has. The login that follows probably carries no PlayerName the player chose. I want both ways in to behave alike, with the behaviour fix in the connection code itself.

The first test should pin down three things. The popup appears after DoneButton. No RequestLogin has reached the console while the popup is open. The login that does arrive contains "PlayerName":"Bo". The test that connects to 127.0.0.9 also has to get through the name popup before it checks the "Connecting to 127.0.0.9" label and the later CommonPopupView notice, or it will stall at the popup. The first test's own comment limits the prompt to the first connect. Whether later connects reuse the saved name still needs a look in the connection code, not only in these tests.